When the per-user log files are merged into the shared Controllers.Log.xml and Application.Log.xml, the existing shared logs are deleted before any user log is read. If one user log turns out to be unreadable, the merge stops and the previous shared logs are already gone. The shared logs should stay untouched unless every user log is read. A category with no entries should still leave no file behind.

Right now the method checks its early-return condition, then deletes both Controllers.Log.xml and Application.Log.xml under ProjectPath. Only after that does it walk `files`, filling `controllerLog` and `applicationLog` from each user log. The deletion runs first so that an empty category leaves no file. The cost is that if anything in the loop fails while reading a user log, the method exits with both shared logs already removed and nothing written in their place. That is the data loss I want to remove.

The smallest fix is to move the two deletions to after the foreach loop, just before the "Creating *.Log.xml files..." step. A failed read then leaves the old shared logs as they were. An empty list still leaves no file, because the delete still comes before the write. I'd rather not add a try/catch around the loop or a temp-file scheme, since reordering is enough for this failure mode. I should still check that `files` can never include the shared log files themselves, because then reading would happen before their deletion. Tests should cover two cases. First, a malformed user log makes the run fail and both shared files keep their original content. Second, a successful run with no application entries leaves no Application.Log.xml.